The application ignores the user's saved language at startup and always comes up with the default culture. Separately, when tabs are opened or switched quickly, a background fill sometimes populates the wrong tab, because the tab it targets is read only when the thread runs. The saved language should apply at launch, and each background fill should work on the tab it was started for.

At startup, MainSettings is created and reset with GoToDefault. Then a try block sets the culture from MainSettings.Language, with a fallback to "en-US" in the catch. SetSettings runs only after all that. SetSettings probably loads the persisted values, so the culture is chosen from the default language and not the saved one. I'll call SetSettings right after GoToDefault, so the try block sees the loaded Language. The existing catch then still covers a bad or unknown stored culture name and falls back to "en-US". I still need to check that SetSettings does not depend on anything the culture block sets up.

In the tab code, the FillControl threads for both the renderer and the live source take their lambda arguments from locals: localCounter, localIsRenderer, localRender and localSource. The tab is the exception. The lambda reads the _tab field, so it gets whatever _tab holds when the thread actually starts, which may be a newer tab if another open happens first. I'll copy _tab into a local next to the other captured locals and use it in both branches. Changing FillControl itself isn't needed.

A test should pin down two things. First, a stored non-default language is the active culture after startup. Second, two quick tab creations each get their own FillControl target.